The numeric profiling attribute accessors on DfirRoot no longer fit the current AttributeDescriptor constructor. They pass its second argument by the name isInitialized, and that name is not stable. These helpers should keep building and keep creating the same three initialized, name-matched attributes without depending on how that constructor names its parameter.

Three extension methods build sparse attribute tokens through GetOrCreateNamedSparseAttributeToken: IncludeInNumericProfiling (bool), NumericProfileDataSetId (int) and SelectionForNumericProfiling. Each passes an AttributeDescriptor made from a name string and isInitialized: true. The name has to match wherever the same attribute is read or written, and the flag marks the descriptor as initialized. Because the flag is passed by name, any rename of that constructor parameter breaks these call sites at compile time, even though nothing about their meaning has changed. That kind of rename is probably happening alongside this work. I still need to confirm it, and confirm that the second positional parameter is still the same boolean.

I could switch to whatever the new parameter name is. Passing true by position is less brittle, though, and keeps these helpers out of future renames. The cost is some readability, which the existing comment and method names mostly make up for. The attribute names and the true value must stay exactly as they are, because other code finds these attributes by name. Any other AttributeDescriptor call that uses the named argument probably needs the same fix. A test should check that each accessor returns the same token on repeated calls for the same root and that the descriptor is initialized.